Several navigation registrations pass a view's hosted content frame as a bare string in the fourth argument. Other registrations pass a view-model name as a string in that same slot, for example "TaskInfoViewModel" or nameof(AlibiMemoryDataViewModel). At a glance a reader cannot tell whether a registration declares a frame for inner views or binds a view model. Because the same slot takes either kind of string, a mix-up can go unnoticed until a child view has nowhere to appear. Every view that hosts frames should state them unmistakably, as a set of frames, across all the scope registration code.

Today the More screen, the routine test work screen and the external adjustment work screen each pass a single frame key string after their target frame: TaskParametersMoreContent, RoutineTestWorkScreenContent and ExternalAdjustmentWorkScreenContent. Nearby calls such as the TaskInfoDosing registration put a view-model name string in that position, and the shape of the call is the same. The comments already warn that child views depend on these hosted frames, so reading one as the other matters.

The root issue is that two meanings share one string slot, so the reader cannot tell them apart. I want hosted frames passed as a collection, and I am going with arrays. Every frame-hosting call then reads as a list of frames, and a lone string after the target frame can only be a view-model name. Named arguments would also make the calls clearer, but they would leave the same string slot open to the wrong kind of value. A collection also fits a view that hosts more than one frame. Each call here hosts exactly one frame, so a one-element array keeps the behaviour the same. Whether RegisterView takes an array or some wider collection type still needs a look in the navigation root.

Calls that pass a view-model name must stay as plain strings and must not be wrapped. That covers the TaskInfoDosing call with "TaskInfoViewModel" and the "TaskParametersViewModel" More views. The same conversion is needed in the overlay level 2 scope for both TestWeightEditorView keys, and in the history scope for the adjustment, alibi memory and test history list and detail views. It is also needed in the fly-in scope, whose two-type RegisterView helper for the Xpr and Xsr variants must accept and forward the collection. Those helpers should get a look so that nothing still converts a single string into a frame.

A test should register a frame-hosting view and confirm that a child view placed in its hosted frame resolves. It should also register a view with a view-model name and confirm that the name is not treated as a hosted frame. The two TestWeightEditor registrations should keep separate content frames.